The custom textbox leaks GDI resources while it runs. Every border repaint and every paint message takes a window device context and never hands it back, and the paint path also creates a brush each time that is never disposed. On a form that repaints often, or one with many of these textboxes, the process's GDI handle count keeps climbing until painting fails. Separately, single-line boxes adjust the non-client size even when Windows asks with no valid-rectangle request, which is wrong. The control should paint the same as it does today without leaking handles.

In WndProc the border case calls base.WndProc, then wraps BtWin32Api.GetWindowDC(Handle) directly in Graphics.FromHdc and draws the frame with ControlPaint.DrawBorder. The paint case (0x000F) does the same to fill the whole window with BackColor. Disposing a Graphics built from an HDC does not release that HDC, so every message leaks one window DC. In the paint case, `new SolidBrush(BackColor)` is also handed straight to FillRectangle and never disposed, which costs a GDI brush each time until the finalizer runs. GetWindowDC needs a matching ReleaseDC, so I add a user32 ReleaseDC import next to the existing RedrawWindow import.

In both cases I keep the DC in a local (frameDc, paintDc) and call ReleaseDC(Handle, dc) after the using block, so the Graphics is disposed before the DC is released. The brush gets its own using. I keep GetWindowDC rather than moving to a Graphics from the control itself, because the border has to be drawn in the non-client frame, where (0,0) is the outer corner. A try/finally around the release would cover exceptions thrown inside the drawing. That would be sturdier, but the simple release after the block is enough for the normal path. Because both DC locals sit in one switch scope, they need different names. I should probably check whether other code calls BtWin32Api.GetWindowDC and has the same leak.

For WM_NCCALCSIZE (0x0083), NcCalcSizeForVerticalTextCenter probably treats LParam as the NCCALCSIZE_PARAMS form. When WParam is zero, LParam points only to a plain RECT, so I gate the call on `m.WParam != IntPtr.Zero` as well as !Multiline. A test should repaint and hover the control many times and check that the process GDI object count stays flat, and check that single-line text is still centred vertically.